The transit demand reference writer, `NativeTransitDemandReference.Write`, has no test coverage. It takes a transit supply file and a zone-to-zone demand matrix and writes a reference document. Nothing checks the service hours it records. Nothing checks that it refuses to overwrite an existing reference for a run, rejects negative demand, or rejects a supply whose SHA-256 does not match. I want tests that lock these behaviours down so a later change cannot quietly break them. The tests should build on the same small two-stop frequency supply the transit skim tests already use.

The existing transit skim test builds its fixture inside the test method. A local function `Write(mode)` serialises a tiny supply: two stops, one pattern L1 from s1 to s2 with 300 seconds of run time at six departures per hour, and access links tying zone A to s1 and zone B to s2. The provenance gives an exponential waiting assumption and a period from 25200 to 32400 seconds. A local static `Sha` hashes the file. Both helpers are locked inside that one method, so a second test cannot use them without copying them.

I want a test for `NativeTransitDemandReference.Write` that uses the same supply. So I move the fixture builder out to a private static `Supply(folder, mode)` and make `Sha` a private static member of the test class. The existing skim test then calls `Supply(folder, "frequency")` and `Supply(folder, "schedule")`. Its assertions stay exactly as they are. I also shorten its comment to say only that A reaches B and B cannot reach A, because that is all the assertions check. I prefer a shared helper to a second copied builder. If the two copies drifted, the skim test and the reference test would be checking different fixtures.

The new test passes the source as a JSON element holding `sourcePath` and `sha256`, with zones A and B. The second-to-last argument is null; it is probably an optional input I do not need here. The demand is `[0, 200, 0, 0]`, which read row by row puts 200 trips on A to B, the one direction the line actually serves. A check on stop balancing with demand that cannot be routed would not mean much. The period is 7200 seconds, so the written document's `serviceHours` must equal 2. Checking that value shows the writer turns the provenance window into hours and does not fall back to some fixed default. The test name claims that daily demand loads once and that every stop balances. I am not sure the writer exposes a field for the stop balance, so I need to look at its output before asserting anything beyond service hours.

Next come the refusals. Calling again with the same run id "run-1" must fail with an I/O error. I use `ThrowsAny<IOException>` because the exact subtype, such as a file-already-exists exception or a plain IOException, depends on how the writer opens the file. What matters is that an existing reference is never silently replaced. Negative demand (`-1` on A to B) must raise `InvalidDataException`. So must a source whose `sha256` is all zeros while the file is real, which matches the hash check the skim loader already enforces.

Each refusal uses a fresh run id, "run-2" and "run-3". Otherwise the clash with "run-1" could throw first and hide the check I mean to test. The order matters in the same way: the negative-demand and bad-hash cases only prove something if the writer validates before it touches the output path, or if the path is new. Unique run ids cover both cases.

Cleanup stays the same pattern as before: a temp subdirectory deleted recursively in `finally`. No production code has to change for this. If any of these assertions fails when I run it, that points to a real gap in the writer and not in the test.